The mapper that turns the prospect and person OTP email-verification commands into an `EnviarCodigoEmailRequest` reads `Nombre` off the general command value rather than the specific command. That probably keeps the client library from building, so it cannot be tested. Each OTP command should fill its own template with the person's name. It should send the identifier as the token id on a resend and as the email address otherwise.

The switch over `command` matches `CorreoOTPVerificacionCorreoProspectoCommand` and `CorreoOTPVerificacionCorreoPersonaCommand` by type only and never binds them. Inside each branch it still reads `command.Nombre` and `command.Identificador`. The base type probably only carries `Identificador`, since a test subtype can be built with just that. If so, `Nombre` is not reachable through `command`, and these branches fail. The fix is to bind each matched case to a variable (`prospecto`, `persona`) and read both fields from it. I prefer that to casting inside the branch or moving `Nombre` up to the base type, because not every OTP command has a name. The case between these two branches follows the same shape and is worth a look for the same problem.

The rest of each branch stays as it is. The prospect goes into `DataCorreoOtpValidacionCorreo` and the person into `DataCorreoOtpValidacionCorreoPersona`. `esReenvio` chooses `TokenId` or `Correo`. A theory test should run both values of `esReenvio` and check the identifier oneof case, which is `Correo` when false and `TokenId` when true, along with its value. It should also check that the name lands in the right placeholder for each command.